Weapon data is read through several accessors today: the laser preview uses `weapon.Config`, and hand switching uses `WeaponBaseData`. The goal is for every caller to read a weapon's settings from one consistent data accessor, so the laser preview and hand attachment draw on the same source.

When aiming, this code moves `laserShow` to `AimTransform.position` and rotates it to the aim direction. It then sets the width and shown length from `weapon.Config.ShowWidth` and `weapon.Config.ShowLen`. Elsewhere, `SwitchWeapon` reads `AttachedHand` from `baseWeapon.WeaponBaseData`. Having two names for what is probably the same weapon configuration invites drift. I'm moving the whole codebase onto `WeaponData`. So in this call site I only swap `Config` for `WeaponData`. The width goes in for both the start and end arguments of `SetWidth`, as it does now, and the aim position and rotation math stay as they are.

I could keep `Config` as a forwarding alias. But that would leave the old name in use, and the point is to have a single accessor. The other usages have to move too, which includes `SwitchWeapon`. I still need to search for any remaining `Config` or `WeaponBaseData` references on weapon items. A test should check that the laser preview's width and length match the values on `WeaponData` for the equipped weapon.